Several game scripts use cryptic local names, such as `pes`/`pe` in RedLine's `Recalculate`, `chils`, `temp` and `hit1` in the drawing code, and `notPresent` in the bomb spawner. These make the logic hard to follow, and in one case the name says the opposite of what the value means. Rename them so the code reads clearly, with no change in behaviour.

In `Recalculate`, the code gets every Transform under `transform.root` and stores them in `pes`, then loops over them with `pe`. For each one that has a CircleCollider2D but no Damage component, it adds a trigger CircleCollider2D and a Damage component, and sets the SpriteRenderer colour to (137, 17, 5, 255). The names `pes` and `pe` say nothing about what they hold. They are the root itself and everything under it, so I'll call them `children` and `child`.

This is only a rename. I'll touch nothing else: not the condition, not the order of the AddComponent calls, not the colour. I'm not trying to fix how this code behaves here. The same kind of cleanup belongs in DrawingScript, where `chils`, `temp` and `hit1` become `children`, `dotPos` and `hitDot`. It also belongs in BombSpawn, where `notPresent` is set true when a bomb is found, which is backwards, so I'll rename it `bombFound`. No new test is needed, since behaviour does not change. The code just needs to compile, and the existing scenes should act the same.